The FastAccess attribute can only be switched on or off today. Users need to configure it further: name the generated accessor, choose getter-only, setter-only or all accessors, control how fields and methods are scoped in the hierarchy, and skip base members. A typed way to refer to a fast token's member index is also needed, so these options can be annotated and used consistently.

Right now FastAccessAttribute has only a parameterless form and a constructor taking a bool include, and it has no settable properties. Code that wants to say more than "include this member" has nothing to write, for example a custom accessor name, which accessors to weave, or whether base members are ignored. I'm adding overloaded constructors for a name, a FastAccessType (All, GetOnly, SetOnly) and a FastAccessFlag. I'm also adding named properties: Name, Setter, SetFast, GetFast, NoChange, IgnoreBaseMembers, and FieldDefaultScope and MethodDefaultScope of a new FastScope enum (Type, Level). Using overloads plus named properties follows the usual attribute pattern, so existing [FastAccess] and [FastAccess(true)] uses keep compiling.

Inside FastTokenKey I'm nesting an empty FastTokenMemberIndexType enum. It names the member index a token carries below bit 24. FastAccessException gets a constructor that takes this type and forwards to the int one. Whether the weaver reads the new properties still needs a look, because the constructors ignore their arguments for now. A test should check that every overload and property compiles on a member. It should also check that the new exception constructor passes the raw int through unchanged.